Two spots in the watermark remover view use confusing local names: a boolean called "boool" that holds the preview state, and a misspelled "vidoe" that holds the source file path. Readers keep tripping over them. Clean these up so the code reads clearly, with no change in behaviour.

In the preview handler, the result of assigning boc.PreviewChecked to the show control's IsPreview lands in a local named boool. That value then drives PreviewChecked, SetlblEnabledState, pnlBottom.Enabled and SetButtonEnabledState. I rename it isPreview, which says what it means, and the chained assignment and every use stay the same. In the progress callback inside SafeBeginInvokeCallback, a local vidoe caches videoConvert.SrcFile only to be compared once per item in videoListCtrl.videoList. Rather than fix the spelling, I drop the local and compare item.Key with videoConvert.SrcFile directly.

The one thing to weigh is that the callback runs later on the UI thread. Reading SrcFile inside the loop is only the same as caching it if SrcFile does not change while the loop runs. The old local was also declared inside the lambda, so it was already read at the time the callback ran, not when it was queued. I should still check that SrcFile is a plain property with no side effects. Nothing else changes. There is no new behaviour to test beyond checking that preview toggling and progress updates work as before.